The Start method of showAds registers the same three interstitial listeners (loaded, closed, failed loading) in three separate places: once for each branch of the init check. The copies are identical, so any change to them, such as adding an event or renaming a handler, has to be made three times, and it is easy to miss one and leave a single path quietly broken. I'd like the listener registration written once so every path is covered by construction. What happens on each path, including the load request at the end, must stay exactly as it is now.

Start has three paths. If the AndroidAdMobController singleton is already inited and its InterstisialUnitId differs from our unit ID, it calls Init with our ID, adds the "world" and "strategy" keywords, and adds the three listeners. If it is inited with our ID, it only adds the three listeners. If it is not inited, it runs the same setup as the first path and adds the listeners. After all three, it calls LoadInterstitialAd. The listener block is word for word the same in every path and always comes last, after any setup. That sameness is the only reason it is repeated.

Because every path ends with the same three addEventListener calls, I can move them out of the if/else and put them just before LoadInterstitialAd. This also empties the inner else, so it goes away and the inner if only guards the re-init and keywords. I considered a small helper method for the three calls. But the calls are only needed at one point now, so a helper would add a name for no gain. Moving them to the shared tail is simpler and makes the rule "always register, then load" clear from the layout.

Order is the main thing to keep. Today, in every path, the listeners are added after Init and AddKeyword and before LoadInterstitialAd. After the move, that order holds in all three paths, so a load that finishes fast still finds its handlers in place. I'm not changing how often registration happens: each Start still adds the listeners once, as before. The comment above the unit-ID check says this instance "only adds its listeners" when setup is skipped. That needs rewording now that the listeners are added below for every path, and the comment before the load should mention registration too. Nothing else in this file should need to change.

A test should cover all three states: not inited, inited with another unit ID, and inited with ours. For each one, check that after Start the three events are registered once each with OnInterstisialsLoaded, OnInterstisialsClosed and OnInterstisialsFailedLoading, and that LoadInterstitialAd is called after registration. For the first and second states, also check that Init and the two keywords still happen. For our own unit ID, check that they don't.